In the v18 web service, the search operations (folders, files, file sets, file-folders and links) take a v18-specific SearchCondition array. Search conditions have not changed since v17, and v18 already returns the v17 SearchStatus. A second, identical condition type is one more thing to keep in sync. It also forces clients to keep separate condition objects for each service version. I want the v18 search operations to accept the same v17 search condition contract, so the condition shape is defined once. The v16 service is being tidied in the same way for its own condition type.

Five methods in the v18 service take a conditions parameter typed as Objects.v18.SearchCondition[]: FindFoldersBySearchConditions, FindFilesBySearchConditions, FindInFileSetBySearchConditions, FindFileFoldersBySearchConditions and FindLinksBySearchConditions. Each one first converts the conditions to Connectivity.Core.Objects.SearchCondition[] with Objects.v18.SearchCondition.FromArray. It converts the sort conditions with Objects.v18.SortCondition.FromArray. It reports status through an out parameter already typed as Objects.v17.SearchStatus. So these signatures mix versions: the status reuses v17, but the conditions carry their own v18 type.

This is a problem because the search condition contract did not change in v18. The v18 type is redundant. Because it is a distinct type in the web contract, callers who build conditions for v17 cannot pass them to v18 without copying them into a type that looks the same. It is also a second FromArray conversion that can quietly drift from the v17 one. The v16 service shows the same kind of untidiness: its search methods refer to the condition type through Objects.v16 rather than the type in the service's own namespace. That is being aligned at the same time.

I change only the condition type, and only in these five operations. Each conditions parameter becomes Objects.v17.SearchCondition[], and each conversion call becomes Objects.v17.SearchCondition.FromArray. The sort conditions stay on Objects.v18.SortCondition, because sorting is not part of this cleanup and I don't want to widen it. SearchStatus is already v17 and stays as it is. I considered making the v18 SearchCondition a subclass or alias of v17, which would keep the old signatures. But a subclass would still publish a separate type in the service description, and the point is that clients see one condition shape. Reusing v17 directly is also exactly the pattern the methods already follow for SearchStatus.

There is an edge case in how FromArray handles a null or empty conditions array. The v18 methods get whatever the v17 FromArray does, so I want to check that it treats null the same way the v18 version did. I also need to check that the two types really match field for field, including property names, comparison operators and any enum used for the operator. If v18 had added a field, v18 clients that send it would lose it. The published type of the conditions parameter changes for v18, so clients generated from the v18 contract will probably need to refresh their proxies. That is acceptable only if the XML shape of the two types matches.

Other code needs a look too. There may be other v18 methods that take search conditions, such as item, change order or custom entity searches. Anything else that calls Objects.v18.SearchCondition needs the same switch, and if nothing uses that type afterwards it can probably be retired. The v16 service's search methods get the matching rename of their condition type, in both the parameters and the FromArray calls. The rest of each method body stays the same.

For tests, I want each of the five v18 operations to accept a v17 SearchCondition array. Each one should produce the same Core conditions that the v17 service would produce for the same input, and return results and a SearchStatus as before. Bookmark paging through ref bookmark should still work across calls. A null conditions array should behave the same as it did before the change. A check on the generated service description that the conditions parameter names the v17 type would lock the contract in place.